Concurrent first use of domain classes can fail. When two threads ask for the domain class of a type that has not been registered yet, both may generate info classes from the same snapshot of the registry. Registration then throws on a duplicate key, or one thread's work is lost. Lookup and on-demand generation of domain classes must behave correctly under concurrent access. Each type should be generated and registered once, and every caller should get the same info.

Today GetDomainClass does an unlocked TryGetValue on DomainInfos. On a miss it calls CreateDomainClasses for the type's assembly with UseCache off. CreateDomainClasses hands DomainInfos to the generator as ExistingDomainClassInfos and runs DomainClassGenerator.GenerateDomainClasses outside any lock. Only the registration loop and the static initialization are under lock (DomainInfos). So two threads can both see a type as missing and both generate classes for it. The second one then hits Add, which throws on a duplicate key. The comment in the loop implies it guards against types that are already registered, but the map it relies on can change between generation and registration. The unlocked read in GetDomainClass also races with the writes in that loop.

I'll move generation inside the same lock, so the check and the add are atomic. I'll also wrap GetDomainClass's lookup-or-generate in lock (DomainInfos). That lock is taken first, and CreateDomainClasses then re-enters it on the same thread. Monitor locks are reentrant, so this is fine. Narrowing the lock to just the registration step would keep the race, so I accept that generation is now serialized. It is probably rare and costly, but it should run once per assembly. The KeyNotFoundException for a type that produces no entry stays as it is. A test should call GetDomainClass for one unregistered type from many threads at once, then assert that no exception is thrown and that every call returns the same DomainClassInfo instance.